Constant specifications whose value is a COMPOSITE-RULE-BASED-VALUE-SPECIFICATION (AUTOSAR 4.2 and later) do not survive a round trip. The value is not picked up when the file is read, and it cannot be written back out. The same gap affects the other init-value and value slots. These files should load and save without losing the value.

The XML write method of the constant specification checks ValueSpec against each concrete value-specification class in turn, for example NumericalValueSpecification and ApplicationRuleBasedValueSpecification. For the matching type it wraps the call to WriteAsXml in the right element name. The reader mirrors this: it compares xmlReader.LocalName against each known tag, creates the matching object, calls ReadFromXml and advances. No branch exists for the composite rule-based form, so the reader never creates an object for it, and a ValueSpec of that type would have no writer branch either. With the new CompositeRuleBasedValueSpecification class in place, which implements IConstantSpecification_ValueSpec, I add one more branch to each chain. That fits the existing dispatch pattern and is better than reworking it into a lookup table, because every sibling owner of a value slot uses the same shape. I place it right after the numerical case and before the application rule-based case, so the order stays consistent across the files.

The same pair of branches has to go into every class that holds a value slot the new type claims: the various ComSpec classes, data prototypes, argument values, and the record and array element slots. The ones I haven't touched still need a look. A test should load a constant whose ValueSpec is a composite rule-based value, check that it comes back as that type, write it out again, and confirm the element name and its contents are preserved.